The DocService partial files have collected using directives that nothing references, and their naming is inconsistent. The report-data loader's flag for pulling in accounts is being renamed along with several helpers. The report check must keep loading accounts, the code should still build, and the unused imports should go.

CheckAsync loads the report through GetReportDataAsync(reportId, getAccounts: true). It then maps a failed result to an error result of IEnumerable<ProtocolError>. Because the flag is passed as a named argument, the call binds to the parameter's name. Once that parameter becomes includeAccounts, this call stops compiling unless it is updated too. I keep the named form instead of passing a bare true by position. A lone boolean with no name tells a reader nothing, and the name is what makes the accounts load visible here. The behaviour must not change: accounts still have to come back, because the check probably validates them.

This file imports CrsWeb.Db, CrsWeb.Interfaces, CrsWeb.Models.Crs, CrsWeb.Models.PagingModels, CrsWeb.ViewModels and ServiceReference, and I plan to drop them. Before I do, I need to confirm that no type in this partial resolves through one of them, and that removing one does not change how an ambiguous name binds. A clean build confirms only the first. The other call sites of the renamed helpers across the DocService partials still need a look. A test should pin that CheckAsync still receives account data and still returns the same protocol errors as before.